The column attribute on record classes can only switch a column on or off. Users also need to set the column's header text in the file, so it can differ from the label the record class uses, and to have a column's values written in quotes.

Right now ColumnAttribute has a private label field, set somewhere outside the part I'm touching, and an enabled flag exposed through a property. Nothing public lets someone declaring the attribute set the header text, and there is no way to ask for quoting. I'll expose the existing label through a settable Name property rather than adding a second field, so the stored header text and Name stay one value. I'll add a quoted field with a Quoted property, defaulting to false so existing columns keep their current output.

I'm also adding two read-only accessors, apew and apex, over label and quoted. Their names are unclear, so I need to check which callers rely on them. The writer code probably still needs to use Name for the header and Quoted when writing values. A test should check that an attribute with Name set emits that header, that Quoted wraps the values, and that the default leaves them unquoted.